The scene-flow tests only check the scene stack and a few flags. A flow can log errors or throw inside the engine loop and still pass, as long as the stack ends up right. Every scene-flow test, and the boot test, should also fail when anything logged an error during the run.

The server-time resume test is also racy. Boot starts its own server-time fetch, and if that fetch lands after the test clears the time, the "pausing does not fetch" case sees a time and fails. Both tests should be deterministic and should catch silent errors.

Each test in SceneFlowTests boots the world with TestWorld.Boot, drives UIManager through loads, pushes and back-key actions, and advances time with EngineHost.Run or RunUntil. The assertions look only at outcomes: AssertStack, Top(), Scene_main.idx, the top panel, and the start and end callbacks. Nothing checks whether an error was logged or an exception was swallowed along the way. A broken OnEnable or a null reference in a coroutine could go unnoticed if the stack still ends up right. BootTests has the same gap after its Day7ADLib.Instance.isInitSuccess check.

I'll close every scene-flow test, including each theory case, and the boot test with TestWorld.NoErrors(). It should fail if anything was logged as an error during the run. Its exact contract still needs a look on my side.

It goes last in each test, after the final assertions. That way it covers every frame the test advanced, including the settling runs after the stack already looks right. A specific failed assertion still reports first, and is more useful than "an error was logged". I considered hooking the check into Boot or a shared teardown instead. An explicit call at the end of each test keeps the contract readable where the test is written, and it doesn't fire on tests that deliberately stop mid-flow.

ResumingRefetchesTheServerTimeButPausingDoesNot has a real race. Per the engine's start-up behaviour, booting triggers OnApplicationPause(false), which kicks off a server-time fetch through UIManager.GetServerTimer. The test currently resets PDataBase.serverTime to DateTime.MinValue straight after Boot. If that boot fetch completes afterwards, the paused case sees a non-MinValue time and wrongly concludes that pausing fetched. The fetched case could also pass for the wrong reason. So before resetting, I'll wait with EngineHost.RunUntil, up to 3 seconds, until serverTime is no longer MinValue, and assert that it happened. Only then do I reset it and pause or resume. If the boot fetch never arrives, the test now fails at that wait with a clear cause instead of later with a misleading one. Adding a fixed Run delay instead would be slower and still only probabilistic.

What the tests should pin down afterwards: each flow reaches its expected stack with no errors logged. Pausing leaves serverTime at MinValue. Resuming sets it within a minute of DateTime.Now. None of this may depend on when the boot fetch happens to land. Any test that intentionally provokes an error would need its own handling, and none of these do.